When no drawing is open, the check that reads solar data from the current drawing dereferences a null active document and fails. It should quietly do nothing, because the data is read anyway once a drawing becomes current. The scan over block references should also stop opening each one for write when it only reads its data.

CheckCurrentDwgIsSolar_ReadData takes MdiActiveDocument and immediately calls LockDocument on it. With no drawing open that document is null, so the call throws. Skipping the work is correct here, not just convenient: the BecameCurrent handling probably reads the first drawing that opens, so nothing is lost. I'll return early on a null document rather than wrapping everything in a try. That keeps the intent explicit and avoids hiding real failures further down.

Further on, the loop over blkTblRec opens every entity with OpenMode.ForWrite, casts it to BlockReference and then only reads XData through ERXXDataHelper.GetXData. Opening for write is heavier, needlessly marks objects as open for modification, and could fail on locked layers. ForRead is enough, as long as nothing later in that loop writes to obj, which I still need to confirm. A test should pin down that the read path runs without an active document and doesn't throw.